The code-behind that builds the near-end and far-end button grids is hard to read. The outer loop counter is a bare `i`, even though it is really the button row that drives both the label and the tag. The freshly built button is held in a one-letter `b`, and the label helper also takes a parameter called `i`. Anyone working out why a tag reads "N3:7" has to trace what `i` means. Please make the names say what they hold. The grids, labels, tags and event wiring must behave exactly as they do now.

The constructor sets the DataContext and then runs an outer loop from 0 up to but not including 6. Row 0 takes its own branch. Every other row loops over 12 lanes and builds two buttons per lane, one for NearEndUniformGrid and one for FarEndGrid. Each button gets its Content from IntToType, has PreviewMouseDown and PreviewMouseUp wired to the view model's MouseDown and MouseUp, and gets a Tag like "N{i}:{lane + 1}" or "F{i}:{lane + 1}". The outer counter is named `i`, the button variable is `b`, and IntToType's parameter is also `i`. The existing comments already talk about "row 3 (B)" and "Maps a button row to its label", so the code and the comments use different vocabulary.

The fix is purely naming. I rename the outer counter to `row` so it sits alongside the existing `lane` counter and matches the comments. I rename `b` to `button`, and I rename IntToType's parameter to `row` as well. I'm not renaming IntToType itself or restructuring the duplicated near/far button construction into a helper. A helper would be a reasonable cleanup, but it would turn a rename into a behavioural refactor, and the request is to leave behaviour untouched. The method name is private, so renaming it would be cheap. Still, "IntToType" is not misleading enough to justify widening the change.

I need to catch every use of `i` inside the loop, including the `row == 0` check, both interpolated tags and both Content assignments. I also need to catch every `b`, including the reassignment for the far-end button and both Children.Add calls. A missed one would fail to compile, because the old names stop existing, so the compiler covers me. The inner `lane` loop in the row-0 branch probably does not use `i`, but I should check it while renaming.

There is no logic change, so the tags must stay byte-identical. A test, or a quick manual check, should confirm that a non-zero row still yields tags such as "N3:7" and "F3:7" for row 3, lane 7. It should also confirm that labels per row are unchanged and that both grids still hold the same buttons, each wired to MouseDown and MouseUp.